When the server sends no dragon info list, the normal-state spin handling crashes. It crashes both when checking the dragon info and when filling the per-reel wild flags. A missing list should mean no dragon and no wilds shown, so spins keep running instead of throwing.

Right now CheckDragonInfo copies p_info into a new List before it checks for null. A null argument therefore throws in the copy, and the infoList != null guard that follows can never do anything. In the loop over showWildAry, each entry reads infoList[i].showild directly, so a null list throws there too. A list with fewer than showWildAry.Length entries also throws. I plan to treat null as "nothing to show". In CheckDragonInfo, a null p_info leaves infoList null, so the existing guard finally has effect and no dragon is reported. In the wild loop, each entry gets infoList != null && infoList[i].showild, so a null list fills every entry with false.

I'm leaving the short-list case as it is. A non-null list with too few entries still throws. That is a different contract question and probably a sign of bad data, so I'll only update the comment to say so. I'm not swapping in an empty list, because the guard in CheckDragonInfo already expects null. CheckListenCards still runs after the array is filled. Tests should check that a null list gives all-false wild flags and reports no dragon, and that a full five-entry list behaves as before.